The picture-book (zukan) modal hard-codes its layout and data sizes as bare numbers. These include the number of thumbnail buttons per page, the karuta page size, the character and item totals, the shop-number offset for characters, and the 0/1/2 ids for the character, item and Jōmō karuta tabs. The same values are repeated across this modal, the detail modal, and related modals such as tutorial, secret and warehouse. Changing any of them means hunting down every copy. I want these values defined in one shared place, with behaviour left exactly as it is. I also want the confusingly named locals tidied up.

Right now ModalZukan is full of magic numbers. It allocates six slots for m_btnThumbObj and m_btn_unitId, and loops `i < 6` in ClearZukanBtnAll, SetZukanBtnEvent and the karuta scan. It ends the normal button setup at 6 and computes uiSkipCount as m_page * 6. The karuta view ends at 5 and GetKaruta_SkipCnt multiplies by 5. The page max calculation uses a small table with totals of 24 and 20 and page sizes of 6, 6 and 5. The tab id m_selNo is compared against 0, 1 and 2 throughout. For characters the shop number is reduced by 29. ModalZukanShow repeats the same 0 and 2 comparisons on MsgType. Nothing ties these copies together, so a resize or reordering of tabs would silently desync them.

The shared config class Config_Gnm already holds game constants; ModalTutorial, for example, reaches it as Game.Config_Gnm. I'll put the zukan values there: CONFIG_GNM_ZUKAN_DSP_MAX for six, CONFIG_GNM_ZUKAN_DSP_KAUTA_MAX for five, and CONFIG_GNM_ZUKAN_PAGE_CHAR, _ITEM and _JK for the tab ids. I'll also add CONFIG_GNM_DATACNT_CHAR_MAX, CONFIG_GNM_DATACNT_ITEM_MAX and CONFIG_GNM_DATACNT_CHAR_TOP for the totals and the shop-number offset. A local enum or private consts inside ModalZukan would be tidier in isolation. But ModalZukanShow needs the same tab ids, and the other modals are moving to Config_Gnm for their own numbers, so one shared class is the consistent choice. The tab ids stay plain ints because m_selNo and MsgType are ints passed between modals.

I need to be careful about which "6" means what. The karuta scan loops over all six button objects even though only five karuta are shown per page. The extra slot is handled inside the loop, so that bound is the button count, CONFIG_GNM_ZUKAN_DSP_MAX, not the karuta page size. The `start_idx < 6` check after filling items is also the button count. The karuta total of 46 stays a literal for now; I'm only converting values I have a clear constant for. The `unit_type_base == 2` check is a unit type, not a tab id, so it stays as it is.

While I'm in SetUpZukanBtnAll_Karuta, the local named `Game` is misleading. The same file refers to the Game namespace (Game.SaveData.UserUnitInfo), and a local with that name shadows it. I'll rename it to userGame to match SetUpZukanBtnAll. In SetNewMark the variable `bg` actually holds the "newmark" child, so I'll call it newMark. Neither rename changes behaviour.

Other files follow the same pattern, and they change together. ModalZukanShow switches to the tab-id constants. ModalTutorial, ModalSecret and ModalWarehouseItem pick up their own Config_Gnm constants and clearer names. Config_Gnm itself has to declare every constant referenced here, with values equal to the literals they replace: 6, 5, 0, 1, 2, 24, 20 and 29. Otherwise paging and numbering shift.

For verification, the key point is that nothing observable moves. On each tab the page count should stay the same as before, computed from totals of 24, 20 and 46 with page sizes of 6, 6 and 5. Character entries should still show shopNumber minus 29, karuta message numbers should still come from the skip count, and all six buttons should still be cleared and get their events. A quick check that each constant equals its old literal, plus stepping through every page of all three tabs, should pin this down.